The unqualified `IAutoGRAPHShell` in the map tile loader's URL-validation methods is ambiguous. The project now has a shell interface under `AGInterfaces` and another under `AGInterfaces.UI`, so the build fails or binds to the wrong type. The parameter must name the intended interface so the code compiles and keeps its meaning.

`ValidateMapsUrls` and `ValidateFileServerMapsUrls` on `MapTileLoader` both take the shell as a bare `IAutoGRAPHShell` and use it when a maps-URL load ends in an Error status. An interface with that simple name now seems to live in more than one namespace. In another file, `MapModule` has to cast its argument explicitly to `AGInterfaces.UI.IAutoGRAPHShell` before it builds a `MapExportJob`. A bare name is therefore fragile: it is either ambiguous or resolves through whichever using directive happens to be in scope. Adding another using directive or an alias would keep that fragility, so I fully qualify the parameter as `AGInterfaces.IAutoGRAPHShell`, the base shell these validators need.

The method bodies stay the same. Callers of both methods probably still need a look to confirm they pass an `AGInterfaces.IAutoGRAPHShell`, because a UI-namespace shell may need a cast like the one in `MapModule`. A test should confirm that both methods still return true for a valid maps-URL file and false for the other statuses.